Several identifiers across the codebase are misspelled. In the networking manager, the private listener class for discovery and incoming messages is named with a typo. It should be spelled correctly so the code reads cleanly and is easier to search. Behaviour must stay the same.

NearbyManager has a private nested class, AnsycListener, that implements both IDiscoveryListener and IMessageListener. One instance takes the manager in its constructor and serves both roles. The manager keeps it in the _listener field and creates it inside the initialization callback once the INearbyConnectionClient is available. The name is simply a transposition of "Async". Because the class is private, renaming it to AsyncListener only means updating the declaration, its constructor, the field type and the single construction site in this file. No public surface changes, and callers elsewhere never see the type.

The same cleanup covers other misspellings in sibling files: Incremet, Attitute and NewGameCorountine, along with their callers. This is not a rename the code forces. It is a pure rename, so there is no logic to test beyond compiling. The check that matters is that nothing still refers to the old name, probably including any string-based references, which still need a look.